The main scanner form is hard to read and keep up. The progress bar field has a cryptic name, the project dialog sits in a variable with a meaningless name, and the grid is cast to DataGridView over and over in the double-click handler. The template page limit is also a bare 10, written separately here and in the project dialog's own template check, so the two can drift apart. Please tidy this up with clearer names and a single shared page limit. Scanning, progress display, template rejection and the row viewer must all behave exactly as they do now.

Right now the form keeps its progress bar in a public field called progg. InitializeComponent creates it, adds it to groupBox1 and sets its location, size, step and tab index. The scan loop sets its Value through Invoke, the end-of-scan code resets it to 0, and groupBox1_Resize uses its Left and Width to lay out the buttons. When no result file is given, the scan start opens a Project dialog into a variable named Res and copies the source folder, template file, blank and multi marks, save folder and save format from it. After loading the template, it rejects a null template or one with more than 10 pages by calling itself again. The grid double-click handler casts dataGrid1 to DataGridView six or seven times to read cells and the column count.

None of this is a bug. The cost is readability. progg and Res say nothing, and the casts hide which row and column is being read. The literal 10 is the real maintenance risk: the project dialog runs the same "Pages.Count > 10" check before it accepts a template, and if one copy changes and the other does not, a template could pass the dialog and then fail on the form, or the reverse.

I'll rename the field to progressBar everywhere it appears: declaration, construction, Controls.Add, the property setters, both Invoke delegates and the resize handler. I'll leave the control's designer Name string as "progg". Changing the field name does not require it, and keeping it means nothing that looks the control up by its Name string behaves differently. Res becomes project. For the limit I'll point both checks at one shared value, PubVars.PageCount, rather than keep a local constant in each form. PubVars already holds the other shared scan settings such as Blank, Multi and the ratios, so the limit belongs there. That value has to be 10 so that current templates are still accepted or rejected as before. The comparison stays strictly greater-than, so a template with exactly the limit's number of pages still passes.

Removing the casts depends on dataGrid1 already being declared as a DataGridView. Its indexer, Rows and ColumnCount are all DataGridView members, so I expect that to hold, but I'll check the field declaration before I drop the casts. If it is a base Control type, the casts have to stay. The cell indices (1, 2, 3 and 4, plus columns from 5 on for values) and the file-index arithmetic stay exactly as they are.

Other places need the same treatment. The project dialog's template check has to use the shared limit too, and that form also has small clarity fixes worth making together: a variable named x that holds the template path, and a FileInfo local that shares its name with its type. PrepareExec has terse distance variables that should get descriptive names. Anything outside this form that refers to progg, since the field is public, needs a search and an update, or the build will break.

To test it, I'll load a template with more pages than the limit and confirm that both the form and the project dialog show the "Mẫu có lỗi!!" message. A template with exactly that many pages should pass both. During a scan the progress bar should still fill and reset to 0 at the end, and resizing the group box should still line up the buttons to the right of the bar. Double-clicking a grid row should still open the viewer with the same image group and field values as before.